Sorting heroes and avatar table rows comes out in the opposite order from the one requested. Asking for descending gives the lowest level or grade first, and asking for ascending gives the highest first. Hero lists and the avatar table should honour the chosen order, so that descending puts the highest first and ascending the lowest. The behaviour should also be covered by a test.

Each avatar comparer in util_avatar starts with `_order_factor` at -1. That reverses CompareTo, so descending is the default. `set_order` then switches the factor to 1 when it is given `e_sort_order.descending`. This is backwards. Descending turns into plain ascending, and ascending keeps the -1 default, which gives descending. The cause is that one condition, repeated in four comparers, including `AvatarComparer__Grade`. So I flip it in each: `e_sort_order.ascending` sets the factor to 1, and anything else keeps -1. I also correct the summary comment, which repeats the mistake. I could instead change the default to 1 and negate for descending, but that would touch more code and reverse the meaning of the existing comment. Fixing only the condition is the narrower change.

`set_order` never resets the factor, so a comparer reused after an ascending sort would stay ascending. `sort_avatar_list` probably builds a fresh comparer on every call, but I still need to check that, because the test sorts the same list twice. The test should sort heroes at levels 2, 3, 1 descending and expect 3, 2, 1. It should then sort them ascending and expect 1, 2, 3. It should also sort `info_avatar` rows by grade descending through `sort_avatar_list__info_avatar` and expect 3, 2, 1. That path probably relies on one of these comparers too.